Double-clicking the supplier grid or the establishment grid when no row is current, for example on the header or on empty space below the rows, passes nothing to the edit screens and probably crashes the page. A double-click with no selected row should simply do nothing.

Both double-click handlers cast the grid's CurrentItem to a type. GrdFournisseurs_MouseDoubleClick casts it to VueModifierInfoFournisseurParEtab and GrdEtablissements_MouseDoubleClick casts it to Etablissement. Each then passes the result straight to EditerFournisseur or AfficherModifierEtablissement. MouseDoubleClick fires for any double-click on the grid, including the header and the empty area, so CurrentItem can be null there. The null then reaches the edit methods, which probably dereference it. A direct cast of null to a reference type does not throw, so the failure happens downstream.

I'm adding an early return when the cast result is null. The other option is to check the click target and only act on a DataGridRow. That is more precise, but it needs more code, and a null guard covers the crash. One gap stays: if a row is already current, double-clicking the header still opens that row. A test should double-click an empty grid and check that nothing opens and nothing throws, and check that double-clicking a row still opens its editor.